A skirmish save currently keeps only each entity's health and position, along with the session settings and the commanders. It leaves out which commander owns each unit, god mode, tags, resource deposits, commander storage, and the time spent in the mission. A game loaded from such a save cannot rebuild the match faithfully. The save should capture all of this as of the frame it is scheduled for.

The skirmish save test spawns a unit, schedules a save, and then damages the unit in the next run. It checks that the saved health is 140 while the live health is 40, which proves the save is a snapshot and not a live reference. That only covers health, because SaveGameCommand's kEntityStateMap holds just Health and Position. The header also has no mission time, and commanders are saved without their storage. I plan to add Unit, Tags, Resource and Storage descriptors to the map, mark the relevant properties as state data, and use custom save converters where the internal shape differs, such as tag values and storage amounts and inventories. I will reuse the Storage descriptor for commander storage rather than write a separate copy path. SecondsInMission will be the tick period times the current frame.

The test should pin both new facts. The mission time should equal kSimTickPeriodS, because the save runs at frame 1. For ownership, I will issue a TransferUnitCommand to the enemy in the same run as the damage. The saved UnitSaveState must still report mPlayer as CommanderID. That confirms ownership is copied at save time and is not affected by a later transfer, the same way health is.